Several special moves look up a skill's level by passing a bare number to SPMFactory.Create, such as 4 for the stealth level in the rogue knife throw's hide chance. These magic numbers hide which skill is meant and break silently if ids change. Replace them with the named ids, with no change to the chances.

In SPMThrowKnifeRogue, both GetCursorText and the hide roll in ExecuteSPM compute 90 minus GetHideFailureChance, floored at zero with Mathf.Max. Each passes a skill level obtained from SPMFactory.Create(SPM.mReg, 4). The 4 stands for the stealth skill, but nothing at the call site says so. I will use SPMType.ID_STEALTH in both places. Because the cursor text and the roll must agree, I change them together and keep the formula as it is. I am assuming ID_STEALTH holds the value 4, which I still need to confirm so that behaviour stays identical.

The same literal appears elsewhere, so I sweep those too. SPMStealthStrike and SPMStealthShot use 4. The fear, silence and poison strikes use 60, 74, 80 and 79, and SPMMassHeal uses 3. Each should map to its named SPMType id, and I will check every value before swapping it. The SPMType summary and the comments that cite raw numbers need updating as well. A test should fix a stealth level and check that the shown percentage equals the hide threshold.